Helper methods in the shared syntax and symbol-reference modules carry opaque short names: `azs`, `ml`, `me`, `mf`, `mg`. Call sites such as the page outline builder and the JSON parsers can't be read without jumping to each definition. For example, the outline code reads a control's Importance property through `Extensions.azs`, and nothing in that name says it fetches a text value. These helpers should be renamed so each name describes what it returns, and every caller should be updated. Behaviour must stay exactly the same. The point is to make the outline and parser code readable and easier to maintain.

In this file the outline builder makes `OutlineControlInfo` records for page controls. For a field control and for a label control it fills the Importance slot by calling `global::Vallavan.Syntax.Extensions.azs(properties, "Importance")`. The arguments sitting next to it are `tryLabelText(properties, "Caption")` and `tryLiteralBoolean(properties, "Visible")`, so `azs` is probably the text-valued member of that family: given a property list and a name, it returns an optional string. The name is the whole problem here. The code runs correctly, but a reader has no way to tell what `azs` does. The same short naming shows up in the symbol-reference helpers, where `Typex_Json_Al.ml` and `Typex_ChangeKind.me`, `mf` and `mg` are called from the JSON parsers.

I'm giving each helper a descriptive name on its definition and renaming every call site. I'm not wrapping the old names in aliases, because that would leave two names for one thing. The new names are `TryTextValue` for the property text lookup, `ElementPositions` for turning a JSON element into its positions, `FromNumber` for building a change kind from an int, `PositioningOf`, and `MetakindOf`. `TryTextValue` follows the existing `try...` convention of the neighbouring local helpers. It stays in `Extensions` so the fully qualified call here only changes its last segment.

In this file only the two Importance lookups change, one in the field branch and one in the label branch. The rest of each constructor call stays as it is, including the `FSharpOption<string>.Some(AlCode.formatExpression(expression))` source expression, the hard-coded `false` mandatory flag for labels, the empty patch and change lists, and `src`. The other callers I know of are in the parser closures and the view-change parser, and they need the matching renames. Because the build has to break on any caller I miss, I'll search the whole project for the old names before I call the rename complete. Any reflection-based or string-based lookups would need a check too, though probably there aren't any.

Nothing changes at runtime, so no new tests are needed for this. The existing outline tests should still show that a field or label with an Importance property reports that text, and that a missing Importance gives no value. The parser tests covering change kinds, meaning add and move positioning and the rejected modify case, plus the element positions on enum values, field groups, DotNet and report extensions, should pass unchanged.